The loop in the last-year balance code that numbers top-level accounts by account type uses the generic name `row1` for its current account-type row. The name should say what the row is, so the grouping logic is easier to read and maintain. Behaviour must not change.

Step 3 of the balance preparation walks every row of mydtblAccType. For each one it prints the AccType and selects the top-level accounts of that type from PBalTable, sorted by AccNo. If any exist it increments the grouping counter i. The loop variable is called row1, which says nothing about its role. Other DataRow variables nearby, such as the Rows array, make the name even easier to misread. I'm renaming it to accTypeRow so it is clear that it carries the account type whose accounts are being grouped.

This is a pure rename inside the foreach scope. The Console.WriteLine and the Select filter are the only references I can see. I'll check the rest of the loop body for any other use of row1 so it doesn't break the build. I'm not touching the filter expression, the quoting through ToSingleQuoteString, or the rule that increments i. The existing grouping output should stay identical.